Many MainForm partial files and related sources carry unused using directives, mostly Office Excel/Core interop aliases and stale project namespaces. This adds clutter and ambiguity, and it ties files to references they don't need. Each file should import only what it actually uses, and the build should behave the same.

This file currently imports Microsoft.Office.Interop.Excel twice, under the aliases MSExcel and Excel. It also brings in Microsoft.Office.Core as Office and Veltetec.oTool.VideoTool. As far as I can tell, nothing in the file uses these. Only the MSWord alias, OleDb, Windows.Forms, sockets, UvcCam, GXCapture and the other Veltetec namespaces appear to be in use. The duplicate Excel aliases are clearly leftovers, and the same pattern shows up across the sibling partials. I could swap everything over to fully qualified names instead, but the simpler fix is to delete the unused lines and keep the ones that are used.

The main risk is silent rebinding. Dropping a namespace can change which type a simple name like Application, Range or DataTable resolves to, or it can break code that relied on an alias. So I still need to grep this file for MSExcel., Excel., Office. and VideoTool types before removing them. Some sibling files may need Veltetec.oComponent added explicitly once the broader imports go. The check afterward is a clean build with no new errors or warnings.